The heroes test for gear equips and unequips through direct server calls, so it never touches the Select Gear screen that players actually use. Choosing "None" for a hero who has no gear equipped is a realistic case that currently isn't covered and may fail. The test should drive the real flow from the Hall of Heroes: pick a gear row, check that the hall slot and the hero's stats show it, then pick "None" and check that the gear is taken off and free again.

Right now the test adds leather_armor to the inventory, equips it with GameServer.Instance.EquipGear and later removes it with GameServer.Instance.UnequipGear. It checks the View Hero screen and the InUse status, but nothing shows that the Select Gear list, its "None" row, or the hall's Slot1/Gear label work. I want the test to open the hero menu, choose Gear, and touch a row in SelectGear/List. It has to do this twice and then once more at the end, so a small static helper that takes the row name keeps the test readable.

The rows need stable names. GearGUI can name its gameObject after the entry's Id, or "None" when the entry is null, so the test can find "SelectGear/List/leather_armor" and "SelectGear/List/None". Picking "None" first, before anything is equipped, is the edge case I care about. SquadData.UnequipGear currently indexes equippedGearsIds[slot] with no bounds check, so a slot past the list's Count would probably throw. I'll guard it with slot < equippedGearsIds.Count and make it a no-op otherwise. In SelectGearScreen's equipped callback I'll close the screen before calling onGearEquippedAction. That way the hall probably refreshes its slot display after the screen is gone, rather than being updated and then disturbed by the close. I'd still like to confirm exactly what the close does.

The test should pin down four things. After picking leather_armor, the Slot1/Gear GUI3DText reads "arm +10". View Hero still shows the stat and the status stays InUse. After going back with ViewHero/Back and picking "None", Slot1/Gear is inactive. GetAvailableGearAndStatus then reports one free item. The test name should say that the gear is picked in Select Gear and removed by the "None" row.